Several tests repeat the same inline handler for the new-record dialog: cast the form to frmNewRecord, type a name into txtName, then click btnEntry later. The copies differ only in the name. I want one shared way to express "enter this name" in these tests, so the dialog interaction lives in a single place and stays consistent if the dialog changes.

In JobTests, two calls to Answer pass an identical multi-line lambda as a handler. Each one casts the form to frmNewRecord, sets record.txtName.Text ("テスト" in one test, "Easy" in the other) and schedules record.btnEntry.PerformClick through Later. HighScoreRuleTests has the same body again as a local Action(Of Form) named enter, closing over its name parameter. Only the string changes between copies. That makes it a natural factory that takes the name and returns an Action(Of Form). These test classes probably derive from GameFolder, which already holds shared helpers like Face, so a Protected Shared function there fits better than a module of its own.

The returned lambda captures the name parameter, so each call gets its own handler. The order of handlers stays the same: name entry first, then the congratulation dialog. The assertions on clearTime and on ReadScores stay as they are. Those assertions already check that the name reaches the score list, so no new test is needed. I still need to check that every class using the helper inherits from GameFolder.